When the user closes a changed configuration, or exits the application, and answers Yes to the save prompt, the file is dropped or the window closes even if the save does not happen, for example when the Save As dialog is cancelled or the write fails. Unsaved work is silently lost. In that case the file and the window should stay open and still be marked as changed. Also, a merge that fails with an error should not leave the configuration marked as changed or its steps renumbered.

In the form-closing handler and in the File Close handler, a Yes answer to the prompt triggers a click on Save or Save As, and the code then carries on with no check. On close, fileIsDirty is set to false whatever the prompt answer was, and CloseFile runs. On exit, the form closes. A cancelled Save As dialog or a failed write is never noticed, so the user's changes are thrown away even though they asked to save them.

The save paths already leave fileIsDirty set when they do not complete, so I can check that flag right after PerformClick rather than making the click handlers return a result. On exit I set e.Cancel and return. On close I return before the flag is cleared. The comment on that clearing should then say it happens only when changes were saved or dropped. Merge has a related problem. MergeFile catches its own exception and shows a message, but the menu handler still renumbers the steps and calls SetFileAsDirty. I make MergeFile return a bool, false from the catch, and the handler returns early on false. Whether a partial LoadSteps can leave stray rows still needs a look.

The test should cover both the exit route and the File Close route. For each one, answer Yes to the message box, cancel the Save As dialog, then assert that the form is still visible, that the single step remains, and that the title still ends with the asterisk that marks it as changed.